The UI test suite has no coverage for digital-input alarm linkage as seen by a customer account. The DI linkage register only loads for customers and enterprise administrators, so the tests that run as the default user never exercise it. We want a test that logs in as a customer, configures a DI linkage that pops up a camera, saves it, raises a matching alarm from the test CMS server, and checks that a video view opens. The test must then clean up and restore the normal login so later tests are unaffected.

The existing linkage tests run under App.User. The DI linkage register is only available to customers and enterprise administrators, so none of them can reach it. The suite already has helpers I can reuse. ConfigureLinkage takes a device id, an alarm type, a register-name predicate, a register name and an edit callback. RemoveLinkage undoes it. CmsServer.RaiseAlarm and ClearAlarm drive alarms. So the new test only needs to switch accounts and fill in the editor.

First I wait for the current login to settle, log out, and log in as "customer" with App.Password. Inside the edit callback I select every item in the camera ListView. Then I trigger the context menu's "SelectAll" item and press the button whose text ends in ".Ok". I open the menu with Show before clicking SelectAll, probably so its items get created, and close it before PerformClick. After saving, I assert that the AlarmLinkageDataModuleManager file contains CameraID 300003 with IsPopupWindow True. That checks the configuration was written, separately from the runtime behaviour.

For runtime I raise alarm "2002" and wait up to 10 for a VideoViewContent in the workbench. The finally block always clears the alarm, logs out, and logs back in as App.User. A failed assertion therefore cannot leave the customer session or an active alarm behind for later tests. I end by asserting the login is back to Logined.